In dress-up, a part whose saved name matches none of its sprites does not come out blank. It shows whatever the previous part matched, so an unknown skirt name draws the gaon sprite, and an unmatched hair name can crash. Separately, the blue lipstick prop saves purple lip sprites. Unmatched parts should be empty, and blue lipstick should save blue.

In characterPrefs.UpdateCharacter every part searches its sprite array into the same temp variable and then assigns temp to that part's renderer. Nothing clears temp between parts. When no sprite name matches the stored key, the renderer gets the last part's match. With keys hair "", gaon "gaon1" and skirt "skirt9", the skirt ends up drawing gaon1. The hair block reads temp.name to pick a position. If nothing has matched yet, temp is probably still null there, and that read throws. I clear temp to null before each search, including before the eye_R search, rather than adding an else branch to each loop. This keeps the "last match wins" rule and makes "no match" mean no sprite. The hair position checks then need temp != null, so an unmatched hair keeps its old position. The lip and brow paths already have their own test for leaving the renderer alone on no match, and I don't change that behaviour.

The test should set those three keys and assert that hair and skirt draw nothing while gaon draws gaon1. In targetReached, lipstickprop_Blue writes lip_purple1 to lip_purple3. It should write lip_blue1 to lip_blue3. I'll add a lipstickprop_Blue/lip/lip_blue case to the existing WritePrefs theory.